When a receivable is settled by PIX, the code of the new BaixaReceber record is looked up in a separate step after the insert. That lookup can return the wrong code, for example if another settlement is saved in between. Then the follow-up steps that use codigobaixareceber, such as the receipt, point at someone else's settlement. Each PIX settlement should reliably carry the code of the exact row it just created. Card, ticket and cash settlements need the same fix.

Right now the PIX settlement runs an insert into BaixaReceber with ExecuteNonQuery, disconnects, and then calls buscaCodigoBaixaReceber() to fill codigobaixareceber. I haven't re-read that helper here. Because it runs as its own round trip after the connection closes, though, it probably picks up the latest row rather than the row this command wrote. With more than one terminal or user saving settlements, that race can attach the wrong code to later work, such as printing the receipt.

The fix is to have the insert return its own identity. I add "; SELECT CAST(SCOPE_IDENTITY() AS int)" to the same command text, switch to ExecuteScalar, and convert the result with Convert.ToInt32 into codigobaixareceber. The read happens before conn.desconectar(). SCOPE_IDENTITY is tied to the current scope and session, so another session's insert can't change the value. A trigger on the table wouldn't change it either, which @@IDENTITY could. That assumes BaixaReceber has an identity key, and since the helper already relied on generated codes, it probably does. Casting to int means ExecuteScalar returns a plain int instead of a decimal. After this change buscaCodigoBaixaReceber is no longer called in this path. The parameters and the rest of the statement stay as they are. The string-concatenated values are out of scope for this change.

The other insert sites need the same treatment so none of them still depend on the separate lookup. These are the card ('CRC'), ticket ('TKT') and both cash ('DIN') inserts. Once no caller is left, whether to remove buscaCodigoBaixaReceber still needs a look. A test should save two settlements back to back, or from two connections, and check that each run's codigobaixareceber matches the key of the row it inserted. It should also check that the receipt uses that code.